Auto-save loses emails. Rows the search adds to the email list while a save is still writing get marked as saved but never reach the CSV file. Every found email should end up in an autosave file, with none skipped between saves.

The save loop writes rows from saveCounter up to emailsAdd_listView.Items.Count and reads each row through Invoke. After the file closes, it sets saveCounter to the live Items.Count. If the search thread adds rows after the loop has stopped but before that assignment, those rows count as saved without being written, and the next save starts past them. The fix is to hoist the loop variable temp out of the for statement and assign saveCounter = temp. That records exactly where writing stopped, so late rows stay pending for the next save. Capturing the count once before the loop would also work, but temp is already the precise bound.

The same loop exists in another save routine, and it needs the same change. A related problem also needs fixing. The filename uses "hh:mm:ss", a 12-hour clock with no date, so runs hours or days apart can clash. And saveCounter is probably not reset when a new search starts. I'll switch the name to "yyyyMMddHH:mm:ss" and set saveCounter to the current Items.Count when a search begins. A test should run a second search into an emptied list and check that it writes its own file containing every row from the first one on.